The fight, mode and hunt test classes each repeat the same setup: a fresh prefs path, an engine reset, cleared singletons, a scene launch and a run. The copies have drifted apart. Fight and mode tests don't clear the animal factory or node manager the way hunt tests do, so state can leak between tests. The setup should live in one place, and every play-from-start test should get the full reset.

Today FightTests has its own constructor. It points UNITY_PREFS_PATH at a new temp folder and calls EngineHost.Reset. It clears only Singleton<DataManager>, nulls EngineHost.Log, empties UIRoot.list, calls Scenes.Launch and then runs EngineHost.Run(6f). ModeTests does the same. HuntTests also clears Singleton<AnimalFactroy> and Singleton<NodeManager>. So a fight test can probably start with an animal factory or node manager left over from an earlier test in the same process.

I'll move the fuller version, the one from HuntTests, into one abstract base class with a protected constructor. FightTests, ModeTests and HuntTests will inherit from it, and each drops its own constructor. Xunit builds a new instance for every test, so the base constructor still runs before each test. I'm using inheritance rather than a shared fixture because a fixture would run only once per class. The [Collection("PlayerPrefs")] attribute stays on each class so the tests still don't run in parallel. The temp-folder prefix becomes a single shared name, which is fine since each folder still gets a GUID. Each class keeps its own Click helper for now. The existing fight tests should still pass once the extra singletons are cleared.